Preprocessor conditions that mix `&&` and `||` evaluate wrongly. For example, `#if defined(C) && defined(A) || defined(B)` drops its block when only A and B are defined. `&&` should bind tighter than `||`, as in C/C++, so such blocks are kept.

Right now EvaluateIf reads one operand, either a braced group through EvaluateBraces or a macro through FetchMacroValue, and applies the negation. It then reads the operator and recurses on the rest of the directive, combining with `res | next` or `res & next`. That makes every chain group from the right, so `X && Y || Z` becomes `X && (Y || Z)`. With C undefined, A and B defined, the result is false instead of true.

I'd rather not rebuild this as a two-level parser. Instead I'll pass the running AND-chain value into the recursive call as an extra parameter that defaults to true. Each operand is ANDed with it. After `&&`, the call passes `res`, and the caller just returns `next`, because the prefix is already folded in. After `||`, it passes true, which starts a new conjunction, and the caller returns `res | next`.

This gives `(X && Y) || Z` and keeps `X || (Y && Z)`. Calls from elsewhere, such as directive and brace evaluation, probably still work through the default. The test should pin the `defined(C) && defined(A) || defined(B)` case, with its block emitted.